The database backup in the administration backup form writes its file in the current working directory, not the backup folder kept beside the program, so copies are scattered and hard to find for a restore. The form also leaves its database context open after it closes.

Right now the BackupDeviceItem gets only "backup_mono_" plus a second DateTime.Now.ToString call. The path has no folder, so the file probably ends up wherever the process's current directory points. That second call also ignores dataActual, which is computed just above, so the name can differ by a second from any other use of that timestamp. I'll build the device path from localBackUp, a slash, "backup_mono_" and dataActual. That puts the file in the backup folder and uses the single timestamp. I still need to check that localBackUp is set, and the folder exists, before the backup runs.

Separately, Dispose releases components but never mono. I'll dispose mono when disposing is true. Other forms guard this with a null check. Here mono is probably always built before Dispose runs, but that needs a look. The end-to-end backup test should now look for "backup_mono_*" in the "backup" subfolder of the current directory and restore from the newest file there.